The discount master and the staff incentive master each keep their own private copy of the logic that turns a checked list (with "ALL" at the top) into codes. Both screens should share one implementation, so they read codes identically and future masters can reuse it.

Both forms have a private function that walks the list from index 1 and takes the number after the backtick of every checked item. It takes every item when item 0, "ALL", is checked. The two copies match except that the incentive one returns early on an empty list. I'll move one public version into the conset partial module, which already holds shared save helpers for the screens, and delete both private copies. Because module members are reachable unqualified, the existing calls in both forms should resolve to it unchanged.

The early-return guard is not needed. With no items, the loop from 1 to Count − 1 never runs, so Items(0) is never touched. I still need to check whether any other form declares its own CheckedCodes. A class member would shadow the module one.

Tests should cover three cases: "ALL" yields every code from index 1, individual checks yield only those codes, and an empty list returns an empty result without error.